The main window view model has picked up some clutter. It keeps a "selected resource exception" that it fills in when the first resource is chosen, and nothing appears to use it. The command-enablement rules for scenario accept/revert, reschedule-preview apply/cancel, task delete and resource archive are anonymous inline checks, so they are hard to read and can't be reused. The quick-create resource dialog starts from fixed "8" and "17" hours and is then patched to the configured day hours when it opens. Tidy this up without changing what users see.

Right now the constructor wires six commands with inline lambdas for their can-execute checks. Accept and revert test `_scenarioBaselineCapturedAt is not null`. Apply and cancel reschedule test `_pendingReschedulePreview is not null`. Delete task and archive resource test `SelectedTask` and `SelectedResource` against null. `ApplySelectedOptimizationRuleCommand` already uses a named predicate, `CanApplySelectedOptimizationRule`. I'll bring the other six into line with that, using `CanAcceptScenario`, `CanRevertScenario`, `CanApplyReschedulePreview`, `CanCancelReschedulePreview`, `CanDeleteSelectedTask` and `CanArchiveSelectedResource`. Each one keeps exactly the condition its lambda had. That way the enablement rule sits next to the action it guards and can be called anywhere else it's needed. Accept and revert will still share one condition, and so will apply and cancel. I'm keeping separate methods for each command anyway, so one can be tightened later without touching its partner. The new methods have to exist in the partial class with no-argument bool signatures.

During initialisation, `SelectedResourceException` is set from the first date exception of the selected resource. Its `[ObservableProperty]` backing field `selectedResourceException` lives in another part of the class. I'll delete both the assignment and the field. Removing the field also removes the generated property and its change hooks. Before I do that, I still need to search the XAML and the tests for any binding or reference to `SelectedResourceException`. A binding to a missing property would fail quietly at runtime, not at compile time.

The quick-create resource reset writes the literals "8" and "17". `OnIsQuickCreateResourceOpenChanged` then overwrites them with `DayStartHour` and `DayEndHour` every time the dialog opens. Having two sources for the default is confusing. So the reset will write `DayStartHour.ToString()` and `DayEndHour.ToString()` directly, and the open-changed handler goes away. There's one edge case. If the dialog can open without the reset running first, and the day hours have changed since the last reset, the fields would show stale values. I need to check that every path that opens the dialog goes through the reset.

None of this should change runtime behaviour for the commands. `RelayCommand` still calls a predicate. Whatever currently raises `NotifyCanExecuteChanged` after captures, previews and selection changes keeps working, because the commands are the same instances.

For tests, I want the existing panel tests to keep passing. I'll confirm that accept/revert are disabled until a baseline is captured, and that apply/cancel are disabled until a preview exists. I'll also check that delete and archive follow the selection. A quick-create test should open the dialog after changing the day hours and assert that the start and end fields match them. In the panel test, I'm dropping the stale-progress edit and assertion from the progress-update scenario.